The Salesforce connector's entity wrappers still live under the PelroLor.LANRINIX.SalesforceConnector namespace. The library now belongs under the G4S name, so the entity classes need to sit in PelroLor.G4S.SalesforceConnector.Entities. Their imports and every fully qualified reference should point at the G4S-rooted Services, Interfaceable and SalesforcePartner namespaces. Consumers have to use the new namespace by name, and a half-renamed project will not build. So the rename must be complete and consistent. No wrapper should keep a stray LANRINIX reference, and field access should behave exactly as it does today.

This file is the typed wrapper for the AsgnRsrcApptSchdEvent type. Like its siblings, it declares itself inside PelroLor.LANRINIX.SalesforceConnector.Entities. It imports Services, Interfaceable and SalesforcePartner from the same LANRINIX root and aliases sForce to the partner sObject there. Each property getter and setter then calls FieldService by its full name, PelroLor.LANRINIX.SalesforceConnector.Services.FieldService. This holds even though the Services namespace is already imported. The properties are CreatedDate, CreatedById, EventUuid, AssignedResourceId, ServiceResourceId, IsRequiredResource, IsPrimaryResource, the ServiceResourceUser fields and ChangedFields. Each reads from Any and writes through this.

The need is simply that the root namespace is moving from LANRINIX to G4S. The Services, partner and other namespaces are probably being renamed too. If so, every hard-coded LANRINIX reference here would no longer resolve. That covers the using directives, the sForce alias, the namespace declaration and each fully qualified FieldService call. The build would break on this file even if the rest of the project moved.

One option is to strip the redundant full qualification and lean on the existing using of Services. That would make future renames cheaper. However, the sibling wrappers such as AppUsageAssignment, CustomPermission and CustomPermissionDependency all use the same fully qualified style, and their style is not changing. Doing something different in this one file would make it an outlier for no functional gain. I'll keep the exact shape and only swap LANRINIX for G4S in the namespace, the usings, the alias and each qualified call. Field name strings such as "CreatedDate" and "EventUuid", the choice of GetDateFieldValue, GetBoolFieldValue or GetFieldValue, and the Any/this arguments all stay as they are.

The main edge case is a partial rename. If any one reference is left on LANRINIX while Services has moved, it becomes a compile error. If both namespaces somehow coexisted, it could quietly bind to the wrong FieldService. So I'll search the file for any remaining LANRINIX text after editing. That includes the CreatedBy navigation property, whose body I haven't looked at closely yet. Its User type presumably resolves through the Entities namespace, but it still needs a look. The XML summary comment names no namespace, so it needs no edit.

Beyond this file, every other entity wrapper needs the same treatment, along with the Services, Interfaceable and SalesforcePartner code they reference. The partner proxy's namespace may be set by generation settings or project configuration, which needs checking. The project's default or root namespace and assembly metadata probably need updating as well. Any consumers outside the library that import the old namespace will need new usings. Serialization attributes referencing namespaces should also be checked, though that belongs to other files.

For testing, the key point is that behaviour is unchanged apart from the type names. A test should build an AsgnRsrcApptSchdEvent, set a string field like EventUuid, a bool like IsPrimaryResource and a date like CreatedDate, and read each back. The test should assert that the values round-trip through FieldService. It should also assert that the type's full name is now PelroLor.G4S.SalesforceConnector.Entities.AsgnRsrcApptSchdEvent. A reflection sweep over the assembly can check that no type's namespace still contains LANRINIX, which catches any missed file.